In the fixture scheduling code, the date walked forward to the next Wednesday is held in a variable called `debugData`. The name hides its purpose, so the first/fourth-Wednesday check that decides midweek turns is hard to read and review. The variable should carry a name that says what it holds. Scheduling behaviour must stay exactly the same.

When `turn > (fixtures / playoffRounds)`, the code copies `d1Time` into `debugData` and advances it one day at a time until its `DayOfWeek` is Wednesday. That date's month and year feed `Helpers.GetNthDayOfMonth` for the first and fourth Wednesday. The branch is entered when the date is the first Wednesday, or when it is the fourth Wednesday and the league's `Division != 1` and `playoffRounds == 3`. The value is the coming Wednesday, possibly `d1Time` itself, and the nearby comment already calls it that. So I'll rename it `comingWednesday`. This matches the comment and the descriptive renames going into the other files.

This is a pure rename within one local scope. Every use sits inside this block: the loop condition, the `AddDays(1)` step, the two `GetNthDayOfMonth` calls and the date comparisons. All must change together so nothing is left pointing at the old name. I won't restructure the loop or cache the Nth-day lookups, since that would widen the review for no gain. A regression check should confirm that generated fixture dates for a season come out identical. It should cover a division other than 1 with three playoff rounds, so the fourth-Wednesday case is exercised, and a start date that already falls on a Wednesday.